Numeric values read from tutorial and table data, such as the arrow position, scale and rotation in CSiegeMission, are parsed with the device's current culture. On locales that use a comma as the decimal separator, "1.5" is misread or throws. Parsing should give the same result on every locale.

In CSiegeMission the arrow step splits its value text and calls float.Parse on the x, y and z parts. It only does this when there are at least three parts; otherwise the position stays zero, and the comment treats that as "place at the control itself". It also calls float.Parse on strValues[2] and strValues[3] for scale and rotation. With no format provider, float.Parse uses the current culture. The data is probably written with a dot as the decimal separator. On a comma-decimal locale such text can throw or give the wrong number, depending on the culture, so the arrow breaks only for some players. The fix is to pass CultureInfo.InvariantCulture to each call. I could set the thread culture globally instead, but that would also change how text is shown to the user, so passing the culture explicitly is more local. The same pattern exists in CSiegeRandomMission, in the BaseTable readers, the Simulator and BattleMagicObj, so I change all of those together. I also update the comment above scale and rotation so it says the invariant culture. Malformed text should still throw, so I keep Parse rather than switch to TryParse. A test should set a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5. It should also check that non-numeric text still throws a FormatException.